The lazy singleton creation in StreamVoiceSoundModule names its new GameObject local `gameObject`. Inside a MonoBehaviour that name shadows the inherited `gameObject` property and reads as if it were the component's own object. Give the local a distinct, descriptive name so the code is unambiguous. Behaviour must not change.

At present, when `mSELF` is null, the code creates a GameObject and stores it in a local called `gameObject`. It passes that object to `UnityLayerAndTags.ProcessLogicGameObjectSetting` with the name "StreamVoiceSoundModule", activates it, and parents it under `cGameChiefDispatcher.Instance.SystemChiefDispatcher`. It then adds the component, assigns it to `mSELF`, and enables it. The local hides the inherited `gameObject` member of the MonoBehaviour, so a reader can easily think the code touches the host object. Any later edit in this scope could also mix the two up.

I am renaming the local to `holder`. The other managers with the same create, configure, parent and AddComponent pattern are getting the same name, so the codebase reads one way. Renaming is better than dropping the local and chaining calls, because the object is used several times. The order of calls stays exactly as it is: set layer and name, activate, parent, add component, enable. Nothing here needs a behavioural test. It only needs to compile, and a quick check that first access still creates one instance under the system dispatcher is enough.